The XML doc summaries and #region labels in the dummy and flat-file NNTP classes still talk about IGroup, IMessage and IRepository. These classes now derive from the abstract Group, Message and Repository base classes, so the text is misleading for anyone reading or navigating the code. The comments and region names should name the base classes that are actually used. Behaviour must not change.

Here DummyGroup derives from Group and DummyMessage from Message. Their summaries still say "A dummy implementation of a IGroup" and "of a IMessage". The regions around the overridden members (Messages, FirstID, MessageID, Groups and the message subject) are still labelled "IGroup Members", "IMessage Members" and "IRepository Members". Those labels are probably left over from when these were interfaces. Now the members are overrides of abstract base classes, so "implementing IGroup" points readers at a type that probably no longer exists. I'm renaming every one to Group, Message and Repository so the labels match the base types. I'm leaving the article in "a Group" / "a Message" alone, since it now reads correctly.

All of this is comments and #region text, so the compiler ignores it. No signatures or logic move, and nothing else in the project has to follow. I should still search the rest of the project for other stale IGroup/IMessage/IRepository mentions, though that is outside this file. No test is needed. A normal build is enough to confirm the edit left the region/endregion pairs balanced.